The CPR results page no longer builds against the updated SELDETO scoring enums. Its hard-coded 74% sample result still asks for a "push harder" hint that the hint enum no longer has. That sample result should show the "compress deeper" explanation for a compressions-only session, so the project compiles and the sample stays meaningful.

Today the results view model has a branch that fixes ScorePercentage at "74%", gets encouragement for 74 against 75, and then asks HintProvider.GetHintExplanation for HintOfImprovement.PushHarder with SessionType.CompressionsOnly. HintProvider is now keyed on the renamed members: CompressDeeper, CompressionCycles, FlowFraction, CompressionTooDeep, TooHighRate and TooLowRate. PushHarder no longer exists, so this line breaks. The intent of a push-harder hint is depth, and HintProvider maps CompressDeeper to EnsureYouCompressDeepEnough. That makes it the right substitute, better than any of the rate or fraction hints. CompressionsOnly stays as is, since other code also compares against it.

The same rename work touches other parts of this file. I'm pulling in the PhoneOnTop and Main page namespaces, because navigation targets such as JourneyPage probably now live under Certificates.Pages.Main. Any nameof references there still need checking. A test should confirm that this branch yields Localization.EnsureYouCompressDeepEnough.